The network topology designer's upload-recovery code has not moved with the rest of `NetworkTopologyViewModel`. The sibling partial files now sit in the `PelreLin.DranoVel.Configuration.NetworkTopology.Designer` namespace, but this one still declares the old `PelreLin.DIAStudio` namespace. It also still refers to the old `FieldbusType` and `ASDASeriesName` member names. The project therefore no longer builds cleanly.

This file needs to join the renamed namespace and use the current type and member names. Upload recovery must keep working as before: it restores IP addresses on TCP/IP ports, and it forces the MODBUS interface buffer to "1" on B3 drives.

This file holds the upload functions of the partial class `NetworkTopologyViewModel`. The class derives from the base `NetworkTopologyViewModel` through a fully qualified name. `RecoverTopologyAfterUploadSuccessed` and `RecoverTopologyConnectionAfterUploadSuccessed` take `UploadKeyModel` and `UploadInfoModel` through fully qualified names as well. All of those names, the namespace declaration, and a large block of usings still point at `PelreLin.DIAStudio`.

The other partial files now declare `PelreLin.DranoVel.Configuration.NetworkTopology.Designer`. A partial class only merges when every part shares a namespace. Left as is, this file defines a second, unrelated `NetworkTopologyViewModel` that does not share members, such as `NetworkModelMappedIDeviceDic` and `GetPortRowModel`, with the real one.

My plan is to move the namespace and rewrite the fully qualified base type and parameter types to `PelreLin.DranoVel`. I will swap the old usings for their DranoVel counterparts and drop the ones this file no longer needs. I won't do a blind find-and-replace of every `DIAStudio` import. The sibling partials still keep a few, such as `NetworkTopology.Model`, `UIFramework` and `UIFramework.Commands`, next to the new ones, and some types probably haven't finished moving. I'll keep those three and the static import of `ParametersUnit` in the same mixed form, so symbol resolution here matches the other parts of the class.

Importing both trees probably brings more than one `InterfaceType` into scope. The sibling files settle this with an alias to `PelreLin.DranoVel.Product.DDF.Parser.InterfaceType`. I'll add the same alias here rather than qualify each use, so all partials resolve the name the same way.

Two enum references also need updating. The four `FieldbusType.TCIP` uses become `FieldbusType.TCPIP`. One pair is in the loop that assigns `IPAddress` from `eipRTUSlaveList`, and one pair is in the path that reads `EtnEIPIp` from the RTU parameter unit. The B3 check in `RecoverTopologyAfterUploadSuccessed` compares `ProdSeries` against `EnumHelper.GetDescription(ASDASeriesName.ASDA_B3)`, and that reference becomes `SOLRADEX_B3`.

The risk is in that B3 comparison. It matches on a description string, not on the enum value. If the description attached to `SOLRADEX_B3` differs from what device descriptions store in `ProdSeries`, the MODBUS buffer is silently no longer forced to "1". That still needs a look at the enum's description attribute. Likewise, `TCPIP` has to be the same fieldbus that `GetNetworkInfoList` and the port table rows are keyed on. If it isn't, `FirstOrDefault` returns an empty tuple, `networkInfo` is null, and both IP-restore paths quietly skip their work. In the second path the early return would hide the failure completely.

Beyond this file, every remaining partial of `NetworkTopologyViewModel` has to land in the same namespace. I should also check for callers or XAML that reference the designer class through its old namespace.

For tests, I'd pin down upload recovery directly. After uploading a topology with EIP RTU slaves, the TCP/IP port rows should carry the uploaded IP addresses. A B3-series drive with a MODBUS interface parameter should end up with `BufferValueText` set to "1". A drive from another series should keep its buffer unchanged. A compile-level check that only one `NetworkTopologyViewModel` type exists in the designer assembly would also catch a partial left behind in the wrong namespace.